Many files in the LORSAVIO code import namespaces they never use. This clutters the headers and probably pulls in needless dependencies. ADReportsController also needs to be declarable across more than one file. The goal is clean imports with unchanged behaviour, so the build keeps compiling.

ADReportsController imports TalraNo.CustomAttributes, MelviLix.CustomAttributes, MelviLix.DataConstant and MelviLix.Constant. The productivity-table method probably uses none of them, though I still need to check it compiles once they are gone. The class is declared as a plain public class, so a second file cannot add members to it. Marking it partial lets another part of the controller live in its own file without any change to the existing method. That is better than subclassing or folding everything into one file. The same import cleanup runs across many other files: MelviLix.Constant, Enums, ViewModel, TalraNo.CustomException, DevExpress.Xpo and similar namespaces are dropped wherever they are unused.

One edge case is name ambiguity. In one entity file, TableAttribute and ColumnAttribute could resolve to more than one type, so I alias them explicitly to System.ComponentModel.DataAnnotations.Schema. The main check is a full build. Any extension methods or attributes that were picked up silently through a removed namespace would surface there as compile errors. Behaviour should be identical. A regression check on the report's output per Date/Month/Year view is enough.